The SolnoTia driver configuration has no way to read or set the dimming curve that the light level percentage follows. The curve is stored in bank 5, byte 6, bit 0, and a user who wants linear dimming has to patch memory by hand. Reading a configuration should report whether the linear curve is on, and writing one should set it. Every control in the parameter group view should also show a tooltip with real language text, so none of them appears without a hint.

Today the bench tests cover bank 5 fields such as ntcEnabled, switchControlEnabled, outputCurrent and powerOnLevel. The dimming curve bit in byte 6 is never read or written, and no parameter exists for it. I want a boolean "linearDimmingCurve" handled the same way as the other flags. In the default read it should come back false. In the device that has the other flags set, it should come back true. The write test sets it to true and expects bank5[6] to equal 0x01 next to the existing checks on bytes 3 to 5. A bit-level encoding, rather than using the whole byte, probably keeps any other bits of byte 6 untouched. Those bits still need a look when I write the handler.

The group view binds ControlModel.ToolTip, and a control without a matching language key shows a blank or broken hint. I want the read test to call FillGroups and then walk each ParameterGroupModel in Model.ParametersByGroup. For every control it should assert that the tooltip is non-null and is a key in Model.Lang, and report the control id when it fails. The group's JSON is held in a private _json field, so the test reaches it through reflection. That is brittle, but it avoids widening the model's API just for a test.

Nearby, gtin is read with obj.gtin.Value instead of a string cast. The adapter index also starts at -1, so nothing is selected until adapters are listed.